The segment accessors in the IRImage class, which fetch FWCS data, palette containers, VL data, calibrated measurement points and their backups, IR sensor data, Nemesis calibration extensions, video data and video IR frame data, all store the segment lookup in a local named `result`. `IsValidBgTempC` uses `err` and `flag2` for its booleans, and `err` actually holds a success value. These names make the code hard to read and review. Please give these locals names that say what they hold. Behaviour, signatures and return values must stay exactly the same.

Each segment accessor in this class follows the same pattern. It checks the segment type, calls `FindFirstSegmentOfType(dataSegmentType)` through `_loader.op_MemberSelection()`, and keeps the returned int in a local called `result`. If that value is negative, the output is set to null. Otherwise the value is passed as the first argument to a getter such as `GetFwcsData`, `GetPaletteDataContainer`, `GetVLData`, `GetCalibratedMeasurementPoint`, `GetCalibratedMeasurementPointBackup`, `GetIRSensorData2`, `GetNemesisCalDataExtension`, `GetVideoData` or `GetVideoIRFrameData`, together with the `unused` argument. The call to `GC.KeepAlive(this)` comes next, and then the method returns. The name `result` is misleading here because the value is not what the accessor returns. It is an index into the loader's segments, and a negative value means "none found", as the existing comment says.

`IsValidBgTempC` has a worse problem. `err` holds the return value of `TempHelpers.IsValidTempC(bgTempC)`, so true means the temperature is valid, which is the opposite of what "err" suggests. `flag2` then combines it with `bgTempC <= maxDisplayTempC`. That combined value decides whether an `ArgumentException("bgTempC")` is thrown when `throwOnError` is set, and it is also what the method returns. Anyone reading `!flag2 && throwOnError` has to trace back through both variables before it makes sense.

My plan is a straight rename. `result` becomes `segmentIndex` in every accessor. `err` becomes `isValidTempC`, and `flag2` becomes `isValid`. I considered collapsing each accessor into one expression, or pulling the repeated find-then-get pattern into a shared generic helper that takes a getter delegate. The repetition does invite that. However, a helper would change the call structure, could affect where `GC.KeepAlive(this)` takes effect relative to the loader calls, and would make this purely cosmetic cleanup harder to review. Inlining `IsValidTempC` into a single return expression would also lose the explicit throw branch. Keeping the structure and only renaming keeps the risk close to zero.

Edge cases mostly disappear with a rename, but I still need to check the details. The negative-index check must stay `< 0`, so index 0 remains a valid segment. The comparison in `IsValidBgTempC` stays `<=` against `maxDisplayTempC`. The existing comment says `minDisplayTempC` is accepted but never compared, and I am not changing that in a rename-only pass. The exception message stays "bgTempC". The new local names must not shadow any field or parameter. `segmentIndex`, `isValid` and `isValidTempC` should be free inside these method bodies, but I will confirm that the class has no members with those names.

Nothing outside this file needs to change, because these are locals and no signatures move. I should search the file for any remaining `result` locals in similar accessors that I might otherwise skip, so the naming ends up consistent. I also want to confirm that each branch assigns to the correct output variable (`data`, `container`, `point`, `backup`, `extension`, `frameData`) exactly as it does now.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, the most useful tests would pin down these behaviours:
- Each accessor returns null when `FindFirstSegmentOfType` yields a negative index.
- Each accessor forwards the index and `unused` unchanged when a segment exists.
- `IsValidBgTempC` returns true for a valid temperature at or below the max.
- It returns false, or throws `ArgumentException` when `throwOnError` is true, for a temperature above the max.